Two things misbehave in the project's settings and menus. If I empty a numeric settings box, such as the k-means replications or the ensemble's maximum groups, the empty text reaches the project before any fix-up happens. The project should keep its current value until a real number is typed, and the box should not sit empty. Also, the Tools menu should show the project's "Standardize / Center Data..." item in place of the application's own Tools item while a project window is active. The application's item should come back when the project closes. Both need tests.

Today NumericTextBoxExtender only colours the box on TextChanged. It restores the Default only on Leave, and only when the text does not parse as a double. In between, the settings views' own TextChanged handlers probably see an empty string and push something into the project. I want the extender to act on every text change. It should remember the last text that parses (an int, or a double with thousands allowed when AllowDecimal is set) and put that back, selected so typing replaces it. Once that happens, Leave is no longer needed. This relies on the extender's TextChanged handler being attached before the views attach theirs, so they read the restored number. That ordering is worth a comment, and it is why I restore on the spot rather than validating when focus leaves.

For the menu, menuItemToolsFixData is a MatchOnly item. It needs to become Replace so it takes the place of the application's Tools item. Mono merges an active MDI child's menu itself, but when it reverts the merge it leaves the replaced item hidden, and the next merge finds nothing to replace. So ApplicationMainForm has to do the merging in ShowMenus. It remembers which child strip is merged, reverts that strip and each top-level menu's drop-down itself, and merges the active child again. This happens when the active child changes, or when the merged menu still holds a Replace item.

Edge cases. When no child is active, only the revert runs, and only if a child's menu was merged before. Selecting the restored text keeps the user from having to delete it by hand.

The tests should pin both behaviours. For the boxes, the test initialises KMeansSettingsView and EnsembleSettingsView on a saved project and blanks textBoxNumReplications and textBoxMaxGroups. Then GetNumReplications and GetMaxGroups should still give 1 and 5. After typing 7 and 4, they should give 7 and 4. For the menu, the test builds an ApplicationMainForm with AdditionalApplicationMenuItems and notes the first Tools item. It opens a ProjectForm as an MDI child and raises Idle. Tools should then hold exactly one item, owned by the project form's menuItemTools drop-down. After the form closes and Idle runs again, Tools should hold exactly the original item. The test file needs System.Windows.Forms and the WinForms Application namespace imported.